In the skills menu, trying to unlock a new blood piece does nothing: there is no charge, no state change, and no way to get it. Blood pieces should be unlocked by watching a rewarded ad and granted only when the ad is watched to the end. The device's back/close key should also close the skills menu while it is open, just like the menu's own close action.

In `RollBloodSkill`, owned pieces are re-equipped directly. The branch for a piece the player doesn't own starts a short `command` coroutine whose action is empty, so the player can never get new blood pieces. The doc comment admits as much. Jump and rotate charge money, but blood is meant to be ad-gated. So the empty action should call `AdManager.instance.ShowRewarded` with a "blood-skill" placement and pass `result == RewardedResult.complete` into `RollBloodSkillCallback`. That existing callback probably handles both the success and failure cases; I still need to check that a false result leaves state and indicators alone. A skipped or failed ad must grant nothing, and no money may be touched on either path. I'll update the doc comment to match.

`CloseEvent` already exists on `SkillsMenu`. Declaring it as the close-event handler interface lets the menu register with `KeyEventHandler.instance` at the point where it loads data and refreshes indicators, so the back key reaches it. I need to check what restores the previous handler after the menu closes. Tests should cover four things: a completed ad unlocks the piece, other results leave it locked, money is unchanged, and the back key invokes `CloseEvent`.